The main form's field holding the licence type is being renamed to an English name, but this settings module still refers to it by its old Polish name, lic_rodzaj. Once the rename lands the project stops compiling. This module should use the field's new name, and its behaviour must stay exactly as it is.

Two conditions in this module read Form_Glowna.lic_rodzaj through InStr with CompareMethod.Binary. The first tests for a result of zero and leads to the forced exit that hides Form_Glowna and SplashScreen1. The second tests for a result greater than zero and sets My.Settings.BrakInternetu. The field is probably being renamed to _licenseType on Form_Glowna, alongside the wider move to English names, and I still need to confirm that declaration. After the rename these references break the build.

I could leave a lic_rodzaj property on the form that forwards to the new field, so that callers like this one compile unchanged. I would rather not, because it keeps two names for one value and hides leftover uses. Instead I point both conditions at Form_Glowna._licenseType and leave everything else alone: the operands, the compare methods, the = 0 and > 0 tests, and the branches they lead to. I also need to search the whole project for any other lic_rodzaj reference. A test should check that the project builds and that both branches give the same results as before for the same inputs.